In the Get cmdlet, the block-based backup switch is mandatory in its "BlockBasedBackup" parameter set. So the parameter set cannot be selected or bound cleanly without passing the switch explicitly. The switch should be optional so callers can omit it and filtering still works as expected.

Right now `BackupViaBlockBasedBackup` is a SwitchParameter declared with Mandatory = true in the "BlockBasedBackup" parameter set. It is also ValueFromPipelineByPropertyName and carries the aliases "BBB" and "BlockBasedBackup". A mandatory switch is awkward. PowerShell may prompt for it interactively, and pipeline input lacking that property may fail to bind. A switch only has meaning when it is present, so requiring it adds nothing but friction. The fix is to make it Mandatory = false. The parameter set name, aliases, pipeline binding and help resource stay as they are.

The other option would be to drop the parameter set attribute entirely. That could change which set PowerShell resolves by default, so I keep the set and only relax the flag. One thing still needs a look: whether any other parameter in this set is mandatory, and what the cmdlet's DefaultParameterSetName is. With no mandatory members, set resolution may become ambiguous. Tests should confirm that invoking the cmdlet without the switch does not prompt. They should also confirm that -BBB still restricts results to block-based backups.